The deck-edge and outline code in the SeaLegs namespace is hard to read. Local variable names don't say what they hold. A variable called "hitting" actually keeps the highest deck hit, one name uses snake_case while the rest of the file uses camelCase, and the renderer loop casts the same object to LineRenderer twice under two names. One line carries a comment that repeats the comment right above it. I want these spots tidied so the code reads clearly and consistently. Behaviour must stay exactly the same: the same points collected, the same deck heights and the same edge insets.

In the renderer loop, the code builds a list of world-space points for each renderer. It casts `r` to `LineRenderer` into a fresh local called `segment`. If that is non-null, it reads each position, transforming by the renderer's transform when `useWorldSpace` is false. Otherwise it falls back to a readable mesh. The loop probably already holds the same cast under the name `line`, since the renderer-kind decision just above seems to rely on it. If so, `segment` is a second name for the same object. That is confusing because a reader has to check that they really are the same. I'll confirm in the full loop that `line` is declared in scope and comes from the same `r` before switching over. Then I can drop `segment` and use `line` everywhere inside that branch. The position loop, the `useWorldSpace` choice and the `TransformPoint` call stay identical.

Further down, the side grouping skips points whose local x offset from `center.x` has an absolute value under 0.4. There is already a comment on the line above saying points within 0.4 m of the middle cannot be given a side, and the trailing "too close to the middle" comment repeats it. I'll remove the trailing one and keep the fuller comment above.

In the edge search, `o` steps from 0.3 by 0.1 up to just under `half + 1`. Each step probes `DeckHit` at `cx + side * o`. The result goes into `ship_y`, the only snake_case local here. I'll rename it `hitY`, which matches the surrounding style and says it is the probe's hit height. The logic must be preserved exactly:
- a NaN result breaks once deck has been found, and otherwise continues;
- a result above `deckY + 0.45` breaks;
- a result below `deckY - 0.8` breaks if found, and otherwise continues;
- anything else sets `found` and records `inset`.

`DeckHit` and `Deck` both keep a running value called `hitting`, which reads like a boolean or a verb. In fact it is the maximum local y over the accepted raycast hits. `DeckHit` seeds it with NaN and replaces it when it is NaN or lower. `Deck` seeds it with negative infinity and replaces it when lower, then falls back to the local player's height or `local.y` if nothing was hit. Calling it `highest` in both methods states the intent.

I'll keep the two different sentinels rather than unifying them. The NaN from `DeckHit` is part of its contract, because the edge search checks `float.IsNaN` on it. `Deck` has its own negative-infinity fallback path. Changing either would change behaviour, and this work is meant to be names only. The hit filters also stay as they are: normal y below 0.6 is rejected, colliders must belong to the ship or its body, and `DeckHit` also skips characters. So do the ray lengths of 3.5 and 8 and the start offsets of 1.6 and 4.

Nothing outside these methods needs to change, since every rename is local. The one real check is that `line` compiles in the renderer branch with the same meaning. A test, or a quick in-game comparison, should show that the outline points collected per renderer are unchanged for both line and mesh renderers. It should also show that `DeckHit` still returns NaN with no qualifying hit and the highest y otherwise. `Deck` should return the same height, including the fallback to the local player's height, and the edge inset found for a given ship should match what it was before.